The project does not build. Several files import `DrasaliaGeneral` as if it were a namespace. Other files import a long list of namespaces that do not resolve. There is also no entry point to start the app. Make it compile and launch its main form, with no change to behaviour.

This file imports `DrasaliaGeneral` with a plain `using`, which only works if it is a namespace. In this project it probably sits inside `FireGeniusPro` as a type whose static members the code calls unqualified. The fix that keeps every call site unchanged is `using static FireGeniusPro.DrasaliaGeneral`. The alternative is to qualify each member, which would touch far more lines. The same swap is needed in the sibling files that import it. One of them also drops a set of `FireGeniusPro.*` and other imports that point at namespaces that are probably absent.

While I'm here, I'll shorten the `global::FireGeniusPro.StringheFunct.CercaStringa` calls to `StringheFunct.CercaStringa`, since we are already in `FireGeniusPro`. That only works if no `StringheFunct` reached through the static import or elsewhere shadows it, so I should check. Elsewhere, a duplicate `components` field goes and a `Program.Main` running `FormMain` is added. The test is that the project compiles and the pilot and solution labels still show the same strings.